The shared utility class still carries the old name, MonzoUtils. Every caller across the project, including the similar-product lookups in the product popup, refers to that name. The class is being renamed to TelrotroUtils, and every call site needs to use the new name. The build has to compile again with the same behaviour as before: the same tutorial and built-in product exclusions and the same checks.

In the product popup base, the three similar-product queries filter the candidate list. The first keeps items with the same category and product type. The second keeps a different category with the same type. The third keeps a different category and a different type. All three exclude the ethalon's own ProductId, tutorial models, built-in products and anything already purchased. The tutorial and built-in tests call MonzoUtils.IsTutorialModel and MonzoUtils.IsBuiltInProduct. Once the helper class is called TelrotroUtils, these references no longer resolve. The goal is only the rename, so I swap the class name and leave the predicates, their order and the FillInSimilars calls exactly as they are.

I could keep a thin MonzoUtils alias forwarding to the new class. That would let call sites stay untouched, but it leaves two names for one thing, so I would rather update every caller directly. The other users need the same edit: Advertisement, TapPart, PersistentInfo, GuiMenuHub, Book, RealtimeModelShadow, DragGroup, ChooseModel and whatever else still references the old name. I should probably search the whole project for any leftover MonzoUtils text. A compile is the main check. A useful test would confirm that tutorial and built-in products, and purchased items, still never show up in any of the three similar lists.